The shared library's namespaces have been renamed from ZaltaVan to PowerUser, but this view and many other files in the project still import the old ZaltaVan namespaces. The project therefore no longer builds against the library. All references need to point at the PowerUser namespaces.

This view pulls in the custom UI artefacts, the support interfaces and the library memory types through using directives under ZaltaVan.Model. The library now exposes the same types under PowerUser.Model with the same sub-namespace layout: CustomUI.Artefacts, CustomUI.Interfaces.Support and Library.Memory. Because the old namespaces are gone, the directives no longer resolve. I only need to swap the root segment. The ZalbeVik and PuCommon imports stay as they are. I prefer this to adding namespace aliases or a compatibility shim, because a shim would keep the stale name alive.

The same rename has to reach every file in the project, not only the using directives. Some files use fully qualified names in code, such as the LicenseManager check, TaskPaneEnum, ChartShapeGroup, OfficeShape and PuSerie. Those need the new root too, or they will fail to compile. ZalbeVik also has its own Model.Helpers namespace, so I have to watch for type ambiguity. The check is a clean build, and a search that finds no remaining "ZaltaVan" references.